The tests have no way to build a synthetic recording where particles cross the pore at a chosen rate. Charge calibration works out zeta potential from how long transits take, so it cannot be tested end to end. I want test traces whose dip widths follow a given crossing rate.

The synthetic trace helper builds dips with a set depth and width. The width is probably fixed, so it has no link to a crossing rate. Charge calibration reads zeta potential from transit duration, which depends on pressure and zeta, so traces from those dips cannot give a known answer. I am adding a generator that starts from a flat baseline, built with the existing dip helper at zero depth and no centres. At each centre it subtracts depth times (1 + 2·rate·|i − centre|/50)^(−4/3). This shape gives a closed-form width at any fraction f of the depth: (f^(−3/4) − 1)/rate ms at 50 kHz. The analysis can then measure width at any threshold it likes, and the result still scales as 1/rate.

The tails fall off slowly, so I sum every centre's contribution at every sample. The baseline between dips sits a little below nominal. The test spaces centres 15000 samples apart to keep that small. The Sum call needs LINQ, so the file's imports still need a look. Other changes go with this one. The viewer host splits recording from processing, and it writes pressure, membrane charge and particle charge into each record. The new test builds calibration traces at two pressures with −25 mV particles and a sample trace with −30 mV particles. It should pin down three things: every blockade comes back at −30 mV, the charge histogram counts five events, and the charge-versus-size plot shows each value.